When a changed file with a name shorter than the save state's base name sits in the folder, finding the newest save state for backup fails instead of skipping that file. Separately, new backup folders are never NTFS-compressed. Both should just work, with backups taken and folders compressed.

Today the matching loop checks `Path.GetFileName(fs[i1]).Substring(0, fileName2.Length) == fileName2`. Any file whose name is shorter than `fileName2` makes `Substring` throw, so a stray file like a.txt breaks the search for the newest save state. Switching to `StartsWith(fileName2, StringComparison.Ordinal)` returns false for short names and keeps the same exact, case-sensitive match as the old `==`. The packing into `fs`, the `Substring(14)` and the sentinel handling stay as they are. A test should put a short-named changed file next to a newer .p2s and check that `getSavestate` puts exactly one .p2s in the backup folder.

The WMI call builds `Win32_Directory.Name='...\memcards'` with single backslashes. In a WMI object path a backslash inside the quoted key value has to be doubled, so this path probably never resolves. The empty `catch` then hides the failure and the folder stays uncompressed. I double the backslashes only in the directory part, not in the surrounding syntax. The same pattern appears at the other `Compress` call sites for memcards, savefiles and bkp, so they get the same escaping.